Number formatting for power, W/kg, %FTP, distance and memory sizes is currently done through extension methods that hang off plain doubles and longs. Every numeric value in the UI code carries these helpers, and a call like `0d.FormatPower()` hides where the formatting lives. The wanted outcome is that formatting goes through one named units helper that callers invoke explicitly. The workout graph's hover and axis labels must produce the same text as before.

In the workout graph, four places format watts. The hover effort label calls `effort.FormatPower(UnitFormat.Style1)`. The hover target label calls `watt.FormatPower(UnitFormat.Style1)` on the value from `ConvertWorkoutUnitsToWatts`. The vertical ruler labels call `0d.FormatPower()` and `graphRange.FormatPower()`. These all depend on the extension form of the formatter. Once the formatters stop being extensions on numeric types, this file stops compiling, so it has to move to the static form along with the other UI files that use the same helpers.

The conversion is mechanical. The receiver becomes the first argument and any other arguments keep their order, so the value goes in first and `UnitFormat.Style1` second. The axis labels pass no format, so they keep relying on the default argument. The literal `0d` stays a double, so overload resolution probably picks the same method. I considered keeping thin extension wrappers so call sites need no edits, but that leaves the numeric-type clutter in place, which is the point of the change.

One thing needs care. Elsewhere `PeldaRia.Utils.Units.UnitSystem` now needs `global::` qualification, which suggests the name `Units` can resolve to either a namespace or a class depending on context. Here I still need to check that `Units` binds to the formatting class and not the namespace. A test should check that the formatted strings stay exactly the same: the hover effort and target labels, and the min and max axis labels for zero and a typical graph range.